The PatternMode enum members are awkwardly named: RegexPattern repeats "Pattern", and SearchAnyPattern does not describe what it does, which is accept any of a semicolon-separated list of exact strings. Rename them to Regex and StringsCollection so callers and configuration read clearly. Matching behaviour must stay exactly the same.

The matching switch branches on PatternMode. The wildcard case calls RegexUtilities.IsMatchWildCard. The RegexPattern case runs a Match inside a try block and succeeds when match.Value is not empty. The SearchAnyPattern case treats a pattern like "A;B" as a list of exact texts, and an empty entry such as in "A;" also lets empty text through. The name SearchAnyPattern suggests a substring or "search anywhere" match, which the comment contradicts, and RegexPattern is redundant inside an enum that is already about patterns. I'm renaming only the enum members and keeping the case bodies as they are, rather than adding aliases, so each mode keeps one clear name.

The enum declaration lives in another file and needs the new member names there. Every other reference probably needs updating too, including any serialized settings or UI bindings that store mode names as strings. Those would need a migration or a look. Tests should pin down that Regex still matches only on a non-empty match value, and that StringsCollection still accepts "A" and "B" for "A;B" and accepts empty text for "A;".